When a user makes a new selection on a shared note, the peer can get the selection placed relative to where an earlier selection was, not at its own place. A fresh selection should always be sent with its own bounding box, whatever was selected before, so peers stay in sync.

The handler note2_SelectionChanging exists but is empty, and it is never hooked up to note2's SelectionChanging event, so it never runs. oldBoundingBox probably still holds the rectangle from the previous selection. When a new selection is made, the code that sends the selection (probably via ColorPacket) probably treats that stale box as where the strokes were moved from. The fix is to subscribe the handler next to the SelectionChanged subscription. In the handler I set oldBoundingBox to Rectangle.Empty, because a new selection has not been moved from anywhere. SelectionChanging should fire before SelectionChanged, so the reset comes first, but I should check that ordering in Agilix.Ink.

I still need to check that the code reading oldBoundingBox treats Empty as "no prior move". A test should select strokes by dragging. It should then wait for a ColorPacket whose first stroke point equals the original point and whose SelectionBoundingBox contains that point. That pins down that the new selection is sent at its own location.